Every navigation path in the display service waits for the display lock with the same hard-coded 10-second timeout. That literal is repeated across many call sites: opening documents, following links and search results, history navigation, branding, and anchors in current or new tabs. Changing how long page display waits means hunting down every copy, and it is easy to miss one and end up with inconsistent behaviour. The page-display wait should be defined once, in the project's shared constants, so all these paths use the same value and it can be tuned in one place.

Right now each navigation method in Docunet.Services follows the same pattern. It calls JoinQueueToDisplay to get a cancellation token, then awaits displayControl.WaitAsync(10000). If the wait succeeds, it calls LeaveQueueToDisplay and proceeds, usually checking ct.IsCancellationRequested before doing the actual display work. The 10000 millisecond timeout is written inline at every one of these sites. They cover opening a document, opening at an anchor in the current or a new tab, following links and search results in new tabs, navigating history, opening branding in the current or new tab, and several other paths.

The problem is not a wrong value. It is duplication. The number means one thing, how long a navigation request waits for exclusive access to the page display, but it exists in more than a dozen places. If we decide display takes longer on slow devices, or want it shorter so a stuck request gives up sooner, someone has to find every literal. A search for 10000 could also hit unrelated numbers. One missed site would make a single navigation path behave differently from the rest, which is hard to spot.

The fix is to move the value into the project's shared constants under a descriptive name, PAGEDISPLAYTIMEOUT in DocunetConstants, and refer to it from every WaitAsync call. The file doesn't currently import that namespace, so it needs a using directive for Docunet.Constants. I'm reusing the existing constants class rather than adding a private const field in this service, because the timeout may well matter to other components that coordinate with page display. A central place also matches how the project already names shared magic values. I'm not making it configurable at runtime. Nothing asks for that, and a constant keeps the call sites unchanged in shape.

The constant has to be an int holding 10000, or at least a type that binds to the same WaitAsync overload. WaitAsync on a SemaphoreSlim-like object has both millisecondsTimeout int and TimeSpan overloads. If the constant were typed differently, overload resolution could change or compilation could fail. Keeping it an int millisecond value means behaviour is identical at every site. The constants class itself is outside this file, so I need to confirm the entry exists there with that name and value.

Apart from the wait, I'm deliberately touching nothing. The ordering of JoinQueueToDisplay, logging and the wait differs slightly between methods, and I'm leaving it alone. So are the else branches that handle a timed-out wait and the badAnchor handling. This keeps the change purely mechanical. I should also sweep the file for any remaining WaitAsync(10000) I might have missed, such as the early branch that only waits when lastKnownPosition has no SearchPhrase, so that no literal survives.

For tests, the behaviour worth pinning is that a navigation request gives up once display has been held longer than the shared timeout, and succeeds when display frees up within it. A test that holds displayControl and issues a navigation would confirm the timeout path, though waiting the full period is slow. The more useful guard is probably a simple check that the constant keeps its expected value, so an accidental change is caught.